The timeout and stop-timeout fields in the connection settings form are checked with a validation rule named HalfLength4, which says nothing about what a timeout should be. Validation rule names across the forms should state what they check, and these fields should be validated as positive values.

InputValueValidateCheck runs txtTimeOut and txtStopTimeOut through FormHelpers.ValidateControlWithProvider with ValidationRule.HalfLength4. It combines the results with Or, which does not short-circuit, so both fields are checked and both can show an error on InputErrorProvider at once. The rule name is opaque. Other forms have the same problem with names such as auto, TypeString and NotEmpty. The rule set is being renamed to describe intent, which means every call site changes with it, and the enum member these fields use needs an equivalent. Positive fits a timeout best. I will keep the helper call and the Or accumulation as they are and change only the rule argument.

I still need to check the Positive implementation in FormHelpers. It should flag empty, non-numeric, zero and negative input. It should also agree with any length limit the old rule implied. A test should confirm that a positive value clears the error, that zero, negative and non-numeric input set it, and that a bad value in both fields marks both controls.